On the hunt-type menu, the number keys 1, 2 and 3 pick Hunt, Drive or Explore even when that option's button is not shown. In the free trail, pressing 1 should leave the player on the menu. Only the option whose button is visible should respond to its key.

In the Android-style type screen branch, when `MenuTypeScreen` is true, each key press plays `ButtonSound`, sets `HuntTypeHunt`, `HuntTypeDrive` or `HuntTypeExplore`, and returns. It never checks whether that choice is on screen. Clicking can only reach visible buttons, but the keyboard reaches all three. So a mode whose button is hidden, probably Hunt in the free trail flow, can still be started with a key press.

The simplest source of truth is the button image itself. I will require `MenuTypeHuntImage.enabled`, `MenuTypeDriveImage.enabled` or `MenuTypeExploreImage.enabled` alongside each key. Then keys follow exactly what the screen shows, and I do not have to copy whatever logic decides visibility. A disabled key falls through, which also skips the sound, and the player stays on the menu. The test should press "t", then "1", and assert that `MenuScreen` is still true and `HuntTypeHunt` is false. It should then press "2" and confirm that Drive still starts and leaves the menu.